The player's capital is meant to appear larger than other conquered provinces on the map. When a neighbouring province refreshes the capital's sprites, it shrinks back to normal size. The capital should keep its larger scale through any sprite refresh, so players can still pick it out.

Today `UpdateProvinceSprites` sets `conqueredSprite` to a scale of 1.0 for any conquered province. The capital class works around this by calling `UpdateProvinceSprites` first and then setting 1.5 when `gameResources.playerRace == race`. That order only helps on the capital's own path. When a neighbour calls `UpdateProvinceSprites` on the capital directly, the 1.0 branch runs and nothing applies the larger scale again.

The sturdier fix is to put the rule inside `UpdateProvinceSprites`: use 1.5 when `isCapitol` is true, otherwise 1.0. The existing override in `MapElementCapitol` can stay, and its comment should now say the scale survives neighbour refreshes. I still need to check where `isCapitol` is set. If it is true for non-player capitals too, those would also grow, and the race check in the capital class suggests only the player's capital should. A test should pin down three things: a conquered player capital stays at 1.5 after a neighbour refresh, an ordinary conquered province stays at 1.0, and an unowned one stays at 0.8.